Concurrent calls to update the server settings can interleave. One call's change detection may run against values another call is halfway through writing. Storage, the in-memory setting properties and the UpdatedEvent notifications can then disagree. Each update should run as a whole, one after another, so settings stay consistent under parallel callers.

Today Update calls Check to work out the next property values. If the group list is not empty, it writes the groups through a new SettingBLL. Only after that write succeeds does it set each property through reflection, and then it raises Updated. None of this is serialized. Two callers can both run Check against the same old values. Their bll.Update writes and SetValue loops can then overlap, so memory ends up holding a mix that matches neither storage nor the events that were raised. The fix is to hold ThisLock around the whole sequence, from Check through Updated. Locking only the property assignments would not be enough, because a stale Check result or a reordered storage write breaks consistency just as badly. Using the existing ThisLock instead of a new lock object probably keeps other users of that lock in step, but I still need to check what else takes it.

The skip when arg is empty and the set-after-storage ordering stay as they are. One risk is that Updated now runs under the lock. A handler that calls Update again on the same thread re-enters, because a Monitor lock is reentrant. A handler that waits on another thread that needs ThisLock would deadlock, so the handlers need a look. A test should run many parallel updates and check that the final properties match storage. It should also check that a failing bll.Update leaves the properties unchanged and releases the lock.